The setup step that gives the labels of KittyMessageTitle and KittyMessageBubbleBelow a speech-bubble sprite is crammed into a single expression. It relies on nested initializer syntax that is easy to misread as replacing the transform, so it is hard to review or change. It should do exactly what it does now, but read as plain, separate steps.

For each label, the present lambda creates a GameObject named "bubbleSprite" with a UISprite. A nested member initializer, `transform = { parent = ... }`, sets that object's transform.parent to the label's parent. The lambda then fetches the UISprite and sets spriteName to "speechbubble", all as one expression whose value is discarded. The initializer does not assign the transform. It only sets parent on the existing one, but a reader can easily take it the other way. Chaining GetComponent onto the initializer also hides that three separate things happen.

I'll turn it into a statement-bodied lambda. It will create the object into a local, set transform.parent through the property setter as before, then set spriteName. I'm keeping the parent setter rather than switching to SetParent so the world-position behaviour stays exactly as it is. The index argument stays unused, and nothing else in the loop or the neighbouring SetSceneField calls needs to change. A test should check that after setup, each label's parent gains exactly one child named "bubbleSprite" whose UISprite has spriteName "speechbubble".